Applying this initial migration to MySQL gives inconsistent results. Under the server's default sql_mode, the "Create scene function" row in scene_change_history_event does not keep its intended id 0 and takes the next auto-increment value instead, so the seeded ids depend on server configuration. The KnxDimSpeed column is also marked as generated on add, which it should not be. Seeding should give the same ids on every server without requiring the server to be reconfigured.

The migration seeds scene_change_history_event, whose Id is AUTO_INCREMENT, with an explicit 0 for "Create scene function" plus ids 1 and 2. The existing comment already admits the problem: MySQL treats an explicit 0 in an auto-increment column as "take the next value" unless NO_AUTO_VALUE_ON_ZERO is set, so the stored id differs between servers. Leaving that to server configuration isn't acceptable. Renumbering the seed data would change ids that other code probably relies on. Instead I set the mode only for this session around the InsertData call. I save @@SESSION.sql_mode into a user variable, append NO_AUTO_VALUE_ON_ZERO with CONCAT_WS, and use NULLIF so an empty mode doesn't produce a leading comma. After the insert I restore the saved value, so later statements on the same connection behave as before. If the mode already includes the flag, a duplicate entry should be harmless, though I want to confirm the server accepts it.

Separately, KnxDimSpeed is a non-null tinyint comment column ("Dim speed 1-4"). It carries MySql:ValueGeneratedOnAdd, which probably makes the provider emit AUTO_INCREMENT on a non-key column. I drop that annotation. The model snapshot and entity configuration still need a look so they stay consistent. A test should apply the migration to a server running the default sql_mode and check that the rows have ids 0, 1 and 2 and that the session sql_mode is unchanged afterwards.